Watching the main menu's reward video grants 500 coins even when the player skips the ad or it fails to play, and the continue screen likewise treats any result as a finished view. Only a fully watched ad should pay out, so players can't farm rewards by skipping.

Right now the resultCallback passed to Advertisement.Show in MainMenu ignores its result argument: it adds 500 to Data.coinCount, queues the "500 Extra Coins!!" message and plays the purchase sound no matter what. Continue's two ad paths call CompleteReward unconditionally as well. The fix is to check the result and act only on ShowResult.Finished. In MainMenu a skipped or failed result just returns. Continue already has InCompleteReward, so any result other than Finished calls that rather than doing nothing, which probably lets the continue flow still resolve.

For the test I extend the existing reward-ad menu test. The test Advertisement stub exposes a settable result. I set it to Skipped, click ShowRewardAd, and assert that engine.Data.coinCount stays 0. Then I set it back to Finished before the original check, so the test still proves the 500-coin payout and the popup text. Resetting it matters so later steps don't inherit the skip.